The permission account type only accepts the exact names User, Administrator and System. Other names such as Admin, ServiceAccount or SystemUser fail to resolve. Those names should map to the existing types without changing stored values. A separate TestUser type is also needed, one that workflow transitions exempt from their role check.

Today the account type enum has three members, ending with Administrator = 1 and System = 2. A name outside those three does not resolve to any of them. I will add aliases that share the existing values. That keeps stored numbers unchanged, and it matches how the neighbouring enums are gaining other names in this same change. TestUser gets the new value 3. No account type calculation should ever assign it, and the workflow transition code that skips its role check still needs a look.

Duplicate values have side effects to check. Enum.GetValues will list repeats, and ToString on a shared value may return an alias instead of the original name. The aliases also carry no ImageName, so UI editors probably need checking. Tests should pin that each alias parses to its target value, that TestUser is 3, and that User, Administrator and System keep their values.